The cache helper named CheckDirectoryDetailsiInCache has a stray "i" in its name. It is a typo that makes the code harder to read and search. Please give it a correctly spelled name, alongside other naming cleanups that make the code easier to follow.

In the Cache namespace, a private static helper, CheckDirectoryDetailsiInCache(IBaseFolderItem sfi, string key), passes modify-date values to an item that was recently filled or changed in the cache. It returns early when cache does not contain the key. The name has an extra "i" before "In". It is called from the branch that handles a folder item, after the comment about two parallel FHListFolder commands changing the sfis. I am renaming it to CheckDirectoryDetailsInCache and updating that call site to match. The behavior stays exactly the same.

Because the method is private, its callers should all be in this class. Still, I will search the project for the old spelling so no stray reference is left that would break the build. No new test is needed: the build compiling is the check. The same cleanup pass is giving clearer names to locals and parameters elsewhere, such as parentItems and folder.